The spawn test in the player-assignment tests is padded and hard to follow. It spawns sixteen times under a fixed random seed and cycles through all four player slots, though only players 2 and 4 are in the match. It also tacks on a tutorial-respawn check that has nothing to do with team and side. I want it to check just the two real players, one blue and one red, so a failure points at the rule that broke.

Right now the test loads the arena with players 2 and 4 (colour 0 and colour 1), calls `Random.InitState(3)`, then loops sixteen times calling `assigner.Spawn(i % 4, false, false)`. It reads the colour from the "player{n}color" pref and asserts the team, the spawn x range and `startFlipped`. Slots 0 and 2 are not in this match, so their colour pref is probably just the default. Those iterations add nothing except reliance on the seed. After the loop the test calls `Spawn(3, true, true)`, asserting team 1, invincibility, head0 and the player_red animator. That is a separate rule that probably belongs with the tutorial tests.

I'll spawn slots 1 and 3 once each: player 2 blue, player 4 red. That covers both colours and both sides. I keep the same assertions: team equals colour plus one, x between -11.8 and -8.2 for blue and between 8.2 and 11.8 for red, and `startFlipped` only for red. The seed call goes away because nothing left depends on it. I drop the tutorial respawn assertion here, and I still need to check that tutorial respawn is pinned somewhere else. The rest of the test, the score rows and the default 300 s time, stays as it is.